When a bullet or beam turret aims, it turns the whole ship part it is built on, not just the gun. The part's own placement and orientation on the ship get overwritten by the aiming, and the aim angle is measured in the ship's frame, not the part's. What I want is for the gun to swivel on its own at the centre of the part. Its muzzle should turn with it, and its angle should be read relative to the part, while the part stays as it was placed. Crewing, ammo supply and networking must keep working.

Right now the shared `turret` helper puts a NetworkView, an AmmoConsumer and a Crewable straight onto the part's GameObject and hands back the AmmoConsumer. Each part builder then adds its BulletTurret or BeamTurret to that same GameObject. The BulletSpawn and BeamParent go on as its children, both offset 0.7 along +X. So the weapon script's transform is the part's transform.

That is the root of the problem. TurretBase turns its own transform and aims in its parent's space. With the weapon on the part, turning "its own transform" rotates the entire part, and "its parent's space" becomes whatever the part is attached to, probably the ship. The part's rotation probably also carries its placement on the grid, so aiming fights the layout. A turret placed rotated would be aimed in the wrong frame.

I could teach TurretBase to rotate a separate pivot transform. But its contract of turning itself and aiming in the parent's space is clean. The cheaper fix is to give it the right parent: a child object at the part's centre. The helper becomes one that takes a build callback and returns that child. The callback receives the child and the AmmoConsumer. AmmoConsumer and the Crewable link stay on the part, because crew and ammo suppliers deal with the part. The weapon script, and the NetworkView with it, move to the child. The NetworkView belongs there probably because what it observes is the weapon's turning state. I still need to check what that view is set to observe and whether anything looks up the view on the part.

The muzzle objects must follow the gun. So BulletSpawn and BeamParent become children of the new child, keeping their 0.7 offset. BeamParent keeps its -90° Z rotation, so beams still leave along the turret's +X. The bullet and beam prefabs stay under the `_prefabs` object; they are not part of the rotating hierarchy. The weapon now references an AmmoConsumer on its parent object rather than on itself, which is fine since it is an explicit field.

Anything that currently does GetComponent<BulletTurret> or GetComponent<BeamTurret> on a part will now miss. The same goes for a NetworkView on turret parts. Those lookups need a look and probably need GetComponentInChildren. Ship-level code that gathers network views or turrets per part is the main risk. The child must sit at the part's local origin with no rotation, or the aim would be skewed.

Tests should go through the real flow. Build a ship with a cockpit, a bullet turret and an ammo supplier, then Save & Test. Find the turret with GetComponentsInChildren across the ship's parts. With an asteroid in range, let it run and check that shots are fired and ammo falls below the maximum. The turret's localEulerAngles.z, which is now relative to the part, should land in a narrow expected range. A bullet should show up out past the turret. A networked host test should confirm the ship still spawns with its parts and crew, and that the network IDs carry the expected level prefix, so moving the NetworkView does not break instantiation.